Character-format flags still carry opaque names such as c_OEX, c_D42 and c_V32. This makes code that reads them, like the inline-shape handling in WordChunkWriter, hard to follow and easy to misread. The wanted outcome is readable property names with unchanged behaviour.

In WordChunkWriter, the inline shape is added to CurrentParagraph.Items only when reader.c_G4A.c_OEX is false. When the flag is true and fieldShape.c_T0W has data, a separate ComponentPro.Word.Picture is loaded instead of being placed in the paragraph. The comment has to explain what c_OEX means, which shows the name itself carries nothing. CharacterFormatMapper writes this same field under case 53, next to emboss, imprint, caps and bold/italic bidi cases, so it is the hidden-text flag. I rename it to Hidden on the character-format type. I give the other opaque flags matching names at the same time: Emboss, Imprint, AllCaps, SmallCaps, NoProof, IsEmbeddedObject, FontHint and so on.

This is a pure rename. Every reference to each field has to change in the same pass, including the form-field writer that sets c_D42. The comment here also needs updating to name Hidden. Existing tests on hidden inline shapes and the separately collected pictures should still pass unchanged.